Callers of helpers like `AddColliderByModel` and `GetOffsetZByRow` have to pass `colliderModify` and `isUp` every time, even when the neutral value would do. This forces noisy, repetitive call sites. These arguments should be optional, with sensible neutral defaults, and existing calls should keep working.

Right now `AddColliderByModel(GameObject go, float colliderModify, float size = 1)` requires `colliderModify` even though `size` already has a default. `GetOffsetZByRow(RowMode row, int basicRoleID, int rowIndex, int isUp)` requires `isUp`, and its doc comment says 1 means entering and 2 means leaving. I'm giving `colliderModify` a default of 0 and `isUp` a default of 0. C# only allows optional parameters after the required ones, and both sit in valid positions. Adding default values is source-compatible, so current callers don't change. Overloads would also work but would duplicate logic. The same pattern is being applied to `GetSpecialTalk` and `StoryFinish`, where `dictParams` defaults to null.

I need to check how `GetOffsetZByRow` handles `isUp == 0`, because it is neither 1 nor 2. The default should take whatever branch a caller omitting it expects. That still needs a look in the body. For `AddColliderByModel`, I should confirm that a `colliderModify` of 0 leaves the computed collider unchanged. A test should check that calling each method without the new optional argument gives the same result as passing the default explicitly.